Some method names in the library do not describe what they do. The palette's `setRed` sets all three colour channels. `colorContain.getColor` does not return a colour; it fills the XML fields before serialization. Callers and tests are misled by these names. They should be renamed to say what they do, with no change in behaviour.

`palette.setRed(r, g, b)` parses sixteen hex strings for each of the red, green and blue channels into `colors[l/2, k]`. The name only mentions red. `colorContain.getColor()` does no reading. It writes `xmlColor` (and probably `xmlPalette`) from the int grids so the object can be serialized. That is the same job `frame.prepSer()` does, and `frame.prepSer()` already calls it. I'm renaming these to `setChannels` and `prepSer`, which matches the existing serialization naming. A rename keeps the signatures the same, so callers do not change in meaning. The palette loader that calls `setRed` and `frame.prepSer` have to follow. I also need to check the rest of the project for any other callers.

The tests in this file call both methods directly, so they switch to the new names. Their assertions stay as they are: the palette round trip (`getRed` gives "AB" at r[10], and the colours at [3,10] and [2,5] are restored) and the row strings "0A2" and "F13" from `xmlColor`. They should keep passing unchanged, which confirms the renames did not change behaviour.